Two problems need fixing. VerifyDataWithHash gives wrong results for Edwards-curve keys: it hashes the data with the supplied algorithm and checks the digest, but EdDSA signatures are made over the message itself, so valid signatures can fail to verify. Also, the MAC-checked decryption path decrypts the ciphertext before the MAC is confirmed. The ciphertext should be decrypted only after the MAC fully matches.

VerifyDataWithHash always calls VerifyHash on hash.ComputeHash(data). For Edwards-curve keys this is the wrong input, because EdDSA hashes the message internally as part of signing. So when keyParams.IsEdwardsCurve() is true, I send the raw data to EddsaVerify with the same false and EmptyBytes arguments the plain data path probably uses. The exact meaning of those two arguments still needs a look, but they are probably a prehash flag and an empty context. The caller's hash argument is then ignored for these keys, which seems acceptable. Tests should sign data with an Edwards key, check that VerifyDataWithHash accepts it whatever HashAlgorithm is passed, and check that it rejects a changed message.

In the final decryption step, cipherTransform.TransformFinalBlock currently runs on pendingData before the MAC is computed and compared. I will move that call, along with its exception wrapping, to after the comparison loop, so a MAC mismatch throws "Failed to decrypt." before any decryption happens. The MAC's TransformBlock call writes its output into pendingData. A hash transform probably copies its input unchanged, so decryption should still see the original ciphertext, but I want to confirm that. When dataLength is 0, result stays EmptyBytes and only the MAC is checked. I will update the comment to say decryption happens only after a full match. Tests should cover a valid round trip, a tampered MAC byte that throws without the cipher being used, and empty plaintext.